When the avatar moves while the companion is resting (a Wander skit's rest phase, or the boredom rest after a skit ends), the skit is ended again, which resets animation, face and props. Motion during any rest phase should leave that state alone.

In the motion check, when `avatarStill` is false, `EndActiveSkit()` runs if we are not in `_restPhase`, or if `_activeSkit == SkitKind.Wander` even when we are. Wander is the only skit kind singled out this way, so moving the avatar during a Wander rest tears everything down. The boredom path calls `EndActiveSkit()`, sets `_restPhase = true` and a random `_phaseEndTime`, but never touches `_activeSkit`. My guess is the old kind, possibly Wander, is left there, so the same teardown can fire again during the boredom rest.

I'll make the motion check depend only on `_restPhase`. That stops every rest phase from being cancelled by motion. I'll also set `_activeSkit = SkitKind.SingleClip` when the boredom rest starts, so no stale Wander value carries into it. I still need to check what else reads `_activeSkit` while `_restPhase` is true, to confirm `SingleClip` is a harmless label there. A test should move the avatar during a Wander rest and during a boredom rest, and check that neither calls `EndActiveSkit()`. It should also check that motion outside rest still does.